The UI tests check print forms opened from screens, but none cover print forms opened from a record screen once a particular record is loaded. For the accounts screen, we want tests showing that printing from the print button lists that record's account number, and that printing products lists that account's products. Today a wrong-record report would go unnoticed.

The existing theory opens a screen through FromMenu and clicks a print control through Click(screen, print). It then asserts that a named column of the shown form's viewer equals a comma-separated list of values. It never loads a specific record first. The print controls on a record screen are private fields. Some are tool strip items and some are buttons. So I need a small helper that reflects over the screen's non-public instance fields by name. It calls PerformClick on a ToolStripItem, or otherwise casts to Button. I use this helper rather than the existing Click because I don't want to assume Click handles both kinds of field. That still needs a look.

In the new theory I cast the screen to BaseDataForm and call LoadRecord with the record number. I call Settle, then clear ServerFixture.Messages so messages from loading don't leak into the print assertions. Then I reuse Opened, AssertShown and Column. The InlineData should pin record 1 on mniAccounts. printButton should show AccountNumber "A100", and btnPrintProducts should show Product "Cola 12oz,Potato chips", in that order.